The painter project does not build. Two calls to DrawTextWithOverline in the connector drawing class pass a named argument, rotationBy90, that the method's signature does not declare. The calls need to match the real parameter so the project compiles again. The drawn text must stay the same.

DrawTextWithOverline in the base painter class takes its rotation as a parameter named orientation, of type TRotationBy90. In this file it is called twice: once for the connector's display string and once for the custom text rectangle anchored at TextRect.x1/y2. Both calls pass rotationBy90: TRotationBy90.eRotate0, and C# rejects a named argument that matches no parameter.

The fix is to rename the argument to orientation: at both call sites. I could drop the argument instead, since the base class is also getting a default of eRotate0 for orientation. Keeping it named makes the zero rotation explicit and does not depend on that default. The value passed stays eRotate0, so output does not change. Other draw objects have similar mismatched named arguments (threadSafe, drawTextRect, mirrored, isCommonGroup) that are being fixed alongside this. There is no behaviour here worth a test. What matters is that the project compiles and connector text still draws unrotated.